The members of ADM_PARAMETERTYPE_ENUM and ADM_COMPARISONOPERATOR_ENUM are referred to by several different naming styles across the business-rule and custom-command code. This condition class uses one style, the attribute conditions use another, the operator display-name code a third, and the parameter factory a fourth. Now that the enums carry one consistent set of member names, this class no longer matches and will not build. It needs to use the current names while keeping every parameter-type check and comparison result exactly as it is today.

This class checks a parameter value against a condition. It switches on param.Type to choose a type-specific test: text and encrypted text, check, date/time, list, check list and directory object. Each test then branches on ComparisonOperator. It also builds a display string that hides the value for the exist and not-exist operators. All of these references use short forms such as ADM_PARAMETER_TEXT, ADM_PARAMETER_DIRECTORY_OBJECT, ADM_OP_EQUAL, ADM_OP_STARTS_WITH and ADM_OP_MATCHES. The enums now use the ADM_PARAMETERTYPE_ and ADM_COMPARISONOPERATOR_ prefixes, and the sibling files are moving to them too. The operator-name code, the attribute condition base and the parameter factory all become ADM_COMPARISONOPERATOR_EQUAL, ADM_PARAMETERTYPE_CHECKLIST and so on. So this file needs the same treatment.

I want a straight rename with no behavioural change. One option is to keep local aliases or constants with the old names so that the method bodies stay as they are. That would bring back the inconsistency this effort is meant to remove, and it would hide from readers which member is really being tested. The other option is to restructure the switch statements while I'm in here. That would mix a rename with logic changes and make it hard to confirm that nothing moved. Renaming each reference in place keeps every branch line-for-line equivalent.

The mapping that needs care is exist and not-exist. ADM_OP_EXIST is used where the test is !string.IsNullOrEmpty(objVal), so it becomes ADM_COMPARISONOPERATOR_NOTEMPTY. ADM_OP_NOT_EXIST, the "is empty" case, becomes ADM_COMPARISONOPERATOR_EMPTY. The word "not" moves from one operator to the other, so a mechanical swap would invert the logic. I have to check this in three places: the showValue expression, the string switch, and the empty-check branch of TestValueForAdObjectParameter, which returns true for isEmpty with EMPTY or for non-empty with NOTEMPTY. The others are direct: NOT_EQUAL becomes NOTEQUAL, STARTS_WITH becomes STARTWITH, ENDS_WITH becomes ENDWITH, CONTAINS becomes CONTAIN, MATCHES becomes MATCHREGEXP, the LESS/GREATER_THAN_OR_EQUAL pair becomes LESSOREQUAL and GREATEROREQUAL, and DIRECTORY_OBJECT becomes DIRECTORYOBJECT. For the attribute base, the other files confirm this direction: NotInludes goes to NOTCONTAIN, and IsSet and IsNotSet go to NOTEMPTY and EMPTY.

ADM_PARAMETER_ENCRYPTED_TEXT sits next to the text case and keeps its current spelling here. The factory likewise still references PARAM_TYPE_LCASE_TEXT. I need to confirm those members still exist under those names in the enum, or the build will fail in a different place. I should also search the rest of the solution for any ADM_OP_, ADM_PARAMETER_ or ADM_COMPARATOR_ references I haven't reached yet. Scripts or serialized configuration that store operators as integers should be unaffected if the underlying values are unchanged. That is probably true, but it is worth checking in the enum definition.

Tests should pin down behaviour, not names. For text: each operator against matching and non-matching values, case sensitivity, and the numeric path where Numeric text compares as longs. For dates: equal and not-equal ignore the time of day, and a null date yields true only for not-equal. For lists: any operator other than equal or not-equal throws ArgumentException. For directory objects: the empty and not-empty results for a null string and an empty array, and equal or not-equal against an empty condition value. Finally, the display string should omit the value for EMPTY and NOTEMPTY only.